Two things in the energy consumption screens are broken. When a consumption record with connected load and connection cost is reopened for editing, the two values come back in each other's boxes. Closing the record then saves them swapped. Generating monthly water consumption records for a meter also fails once that meter already has a record entered through the normal consumption entry, because those records store their dates with a time part. Both need fixing, with regression tests. Tests are also wanted for recalculation, sum articles, and copying a record to another meter.

In FVerbrauchEdit, loading an existing record fills tbAnschlusskosten from the "anschlussleistung" column and tbAnschlussleistung from the "anschlusskosten" column. Saving probably writes each box to its own column, so a single reopen-and-close round trip swaps the two values in the database. The fix is to pair each box with its matching column. Nothing subtle is involved, but it is easy to break again, so it needs a test that goes through the full round trip.

In FGenerateVerbrauchEnergie, VerbrauchExists parses ZEIT_VON and ZEIT_BIS with ParseExact and the "yyyyMMdd" format for each existing row until one overlaps. The generator writes 8-character dates. The consumption entry writes 12-character values such as "202001010000", so ParseExact throws on them. The overlap check should compare whole days, so I take the first 8 characters with Strings.Left before parsing. That handles both storage forms with one format string. I could pass ParseExact several formats or switch to TryParseExact. Still, truncating states the intent more plainly: the check only cares about the day. Rows with empty or null dates may still need a look, because I am not changing how those are handled.

For the connected-load test (V3), I first turn on the RKVView.Energiemanagement.ShowAnschlussleistungVerbrauchseingabe setting so the fields are visible, and I remove the setting again in Finally. The test enters 50 and 1200, saves, exits, and reopens the record, then asserts each box holds its own value. After cmdAbschliessen it checks the stored "anschlussleistung" and "anschlusskosten" columns.

I write two generator tests (V8). The first sets up a meter with an estimated annual value of 1200 and a 12-character record in 2020, before the years being generated. It then generates from the current year to the next and expects the success message, 12 records for the current year, the first with 100 in gmeh and zeit_bis ending in "0131", and 12 detail lines. The second places an existing 12-character record in March of the current year and expects "Die Verbräuche existieren schon". That also exercises the parsing on a record that really overlaps.

For the copy test (V7), the target form's grids need a row chosen by its bound data, since I cannot rely on a visible key column there. So I add a helper, ClickBoundCell. It finds the row whose DataRowView field matches the value and raises OnCellClick, the same way ClickCell already drives grids. The test picks the target EBB, confirms under a Yes dialog, and checks both messages. It then checks that the copy has the target's ebb_id, the original zeit_von, the tariff price on position 10, and two detail lines for the target meter.

The V5 tests cover the remaining gaps. In the first, a reversed detail line at posnr 21 is inserted, and recalculating must drop it from both the grid and the table. Turning on chkSpaltenEinblenden must then show colZaehlerkonstante. In the second, a sum article at position 30 aggregates the quantity of position 10. After entering 1500 and recalculating, cmdBerechnen must appear. Pressing it should put 1500 on position 30, and saving should store 1500 and 375 in gmkonetto.